The lens field corrector misbehaves when its table has holes. The zoom, iris and focus lists only read the first item along each axis and skip empty slots. So when an item such as the first one is missing, the remaining values shift to the wrong table indices and lookups hit the wrong entries. Blending a correction array is also wrong when a neighbouring table entry is absent: the result shrinks toward zero instead of coming from the entries that are present. Sparse tables should interpolate correctly, with positions kept and blends weighted only by present neighbours.

Today ZoomList walks the first dimension of Items but only looks at Items[i, 0, 0], and adds a value only when that cell is non-null. IrisList and FocusList do the same along their own axis, reading Items[0, i, 0] and Items[0, 0, i]. Two things go wrong when the table is sparse. A value that exists elsewhere in the slice is never found. Worse, skipping the null compacts the list, so the position of a value in the list no longer equals its table index. Anything that uses a list position to index Items then points at the wrong cell. Nulling Items[0, 0, 0] is enough to break all three axes at once.

I want list positions to stay table indices. For each index along an axis, I'll search the rest of that slice over the other two dimensions and take the first non-null item's value. If the whole slice is empty, I'll add double.NaN so the slot is still filled. NaN is a reasonable marker because it can never equal or order against a real value. Compacting and returning a separate index map would ripple further than I want. I still need to check how GenerateTableInterpolators and the other consumers treat a NaN entry when they search for the lower and upper bracket. Comparisons against NaN are always false, so probably such a slot is just passed over, but that deserves a look.

The second problem is in the correction-array blend. It visits up to eight neighbours (two per axis) and accumulates each present one's CorrectionArray times zoomlowerfactor[i] * irislowerfactor[j] * focuslowerfactor[k]. A neighbour that is null, is not a LensFieldCorrectorItem, or has no CorrectionArray contributes nothing. Yet the factors were computed as if it were there, so the blend is scaled down. I'll sum the weights of the neighbours actually used and divide the accumulated array by that sum. When every neighbour is present, the factors on each axis presumably sum to one, so the result is unchanged in that case.

Tests should pin down both halves. Nulling Items[0, 0, 0] in an existing table must still let GenerateTableInterpolators succeed with the same indices. For the blend, a 2×2×1 table with one corner missing, queried at zoom 20 and iris 3, should come out at 1 and 0.6. There the three present neighbours each weigh 0.25, so the second element is 0.45 divided by 0.75. Without the rescale it would wrongly be 0.45.